When a frame side is picked on the frame page of the elem+ dialog, the test checks only that the side becomes the field's active side (ACT_OKTANT). It does not check how that side is shown. A frame side that carries a bar and no glazing should open with its bar checkbox ticked, and nothing pins that down today. Also, other test classes (the build-select dialog tests) need to type into text boxes the way a user does, with Modified set, and today they cannot use this class's typing helper.

The existing elem+ test puts a placed element in ORIG whose field object is "FIX". It opens ElemPlusDlg_Elevation, clicks radio_3, confirms with btn_OK, and asserts that the dialog returns 1 and that *ELEM* FRAME 0 ACT_OKTANT is "3". That covers which side becomes active, but not what the frame page shows for that side. A side that carries a bar in its profile data should come up with its bar checkbox ticked. A regression in how the page fills that checkbox would pass the current test unnoticed.

To cover it, I give the element's data a bar on that side under PROFILE FRAME 0 3 BAR OBJ, set to some ename, with no glazing entry. Inside the open-dialog callback, after the radio click, I read isBarChk.Checked into a local and then assert that it is true. I read it while the form is still open, because after OK the control is gone. I set no glazing on purpose, so that the bar is the side's only filling. Whether the page shows the bar only when there is no glazing still needs a look in the dialog code. The test comment should say that the side has no glazing.

Separately, the new build-select test in the Dialogs8 tests types the name and offer into BuildObjNewDlg's cplTextBox fields. The private Enter helper here already sets Text and Modified the way a user's edit does. Making it internal lets that test reuse it instead of copying it.